In the Zuken CR5000 SCH importer, and in matching spots in the PCB importer and the board and schematic builders, each ImporterException handler builds its critical-error text in a throwaway local variable before logging it. This is needless noise. The handlers should pass the formatted message straight to the logger, with the logged text and behaviour unchanged.

The SCH importer has three catch blocks for ImporterException. Each one formats "Document importing critical error\n File : {0}\n {1}" with Document.SrcFileName and ex.Message, stores the result in a local called message, and then calls LogSectionHelper.AddError(logSection, message). The local is used once and adds nothing. The same pattern appears in the PCB importer (one local there is called logMessage, another catch variable is spelled imporerException) and in both builders' LogError calls, which use "Document building critical error". One of those builders uses an interpolated string instead of string.Format. I'll inline the expression at each call site and keep every format string and argument exactly as it is, including the PCB handler's analytics tracking and its early return. I won't rename imporerException, because that is outside this cleanup.

A helper that formats the critical-error message would also remove the duplication. But the text differs between the importing and building paths, and that helper would be a larger change than this cleanup calls for. Nothing should change at runtime, so a test only needs to confirm that the logged error text for a thrown ImporterException is still the same.